In the phone-number check inside OnClickGetCert, the local that counts digits is named resultCheck, and that name does not say what it holds. Rename it so the validation reads clearly for whoever maintains it next. Behaviour must not change.

OnClickGetCert walks m_strPhone and increments resultCheck for every character between '0' and '9'. It then rejects the input, hides the input, and shows error 2000008 unless the length is 11, the count is 11 and the first character is '1'. The comments already explain that the counter exists to reject an 11-character string that contains a non-digit. The name resultCheck reads like a pass/fail flag, though, and that makes the condition harder to follow than it should be. Renaming it to digitCount makes the condition say exactly what it tests.

This is a rename of a local variable, so nothing outside the method is affected and no other code needs to change. The loop, the comparisons, the popup call and the early return all stay as they are. I am not folding the check into a regex or a LINQ count. That would change more than the naming problem calls for and would risk subtle differences, for example on non-ASCII digits. Any existing test should still show "13800000000" accepted, and should show rejection for a wrong length, an embedded letter, or a leading digit other than '1'.